The network acceleration view model in the presentation layer no longer lines up with the V1 contract enums. The enum member names it refers to for evidence, preparation target, preparation phase, reason and status are gone from the contracts, so the presentation code does not build. The view model should read the current contract vocabulary again and keep its behaviour: which rows show route evidence, when a pre-game preparation counts, what the summary and reason texts say, and when the panel reports routing or needing attention. Leftover unused imports should go too.

The view model builds its state from the contract enums in SoldaZa.Contracts.V1. Today it refers to NetAccelEvidence.Missing as the fallback when a relay row has no active flow, and to NetAccelPreparationTarget.Active or Completed to decide HasPregamePreparation. PreparationSummaryText checks NetAccelPreparationPhase.Completed to choose between the completion reason and the phase text. ReasonText checks NetAccelReason.NoRouteGain for the live route warning. IsRouting accepts Healthy or Degraded, and NeedsAttention lists AttentionNeeded, Degraded and BlockedByDirectPath. None of these old member names exist in the contracts any more, so each reference is a build break rather than a logic bug.

The fix is to point each reference at the current member. Evidence falls back to Unspecified. The phase check becomes Complete, which matches what the other half of this partial class uses in its progress switch. The reason becomes NoGain, which NetAccelRegionEntry also uses now. The pre-game targets become LearnedGame or DiscoveredGame. For status, Healthy becomes Armed, AttentionNeeded becomes WaitingRestart, and BlockedByDirectPath becomes BypassedNoGain. The target and status mappings are a judgement call, not a one-for-one spelling change. I choose the members that probably carry the same meaning, a game known and prepared before launch, and a status that means the route is ready or the user must act. These still need a look against the contract definitions.

I could keep the old names alive with aliases or a translation layer inside presentation. I decide against that. Aliases would hide the fact that the vocabulary changed, and the sibling files (the other partial part, the region entry, the new rule tests) already switch to the new names directly. A shim here alone would leave two dialects in one class. Adding catch-all defaults is also a poor choice, because it would mask a member being missing. I would rather keep the explicit patterns.

On edge cases, HasPregamePreparation still requires GameRunning to be false and a non-empty GameName, so only the target set changes. Degraded stays in both the IsRouting and NeedsAttention sets, and IsRouting still needs verified route state plus, unless the status is Active, a positive-gain active flow. The Unspecified fallback for evidence should map to empty source text in the region entry's switch, as Missing presumably did. I also drop the SoldaZa.Presentation.Games and SoldaZa.Presentation.Services usings. Probably nothing in this file uses them after the change, but the build will confirm that.

Other code has to move with this file. The other partial file needs its PreparationStep and phase names updated (None, Connecting, Measuring, Opening, and Relay/Complete). NetAccelRegionEntry needs its reason, evidence and preparation reason names updated. Any XAML bindings or converters that compare status enum values by name are probably affected and still need a search, as do the localization keys that are still keyed by old member names.

A test should pin the preparation text agreement. The new rules tests already assert that Phase(Complete) reads the same as Reason(Completed), and that an unknown reason falls back to the Unspecified phase text. Those tests back the summary branch here. I would add view-model level cases as well. Armed with a running game, a positive-gain active flow and verified state should give IsRouting. WaitingRestart and BypassedNoGain should raise NeedsAttention when not routing. A LearnedGame or DiscoveredGame target with a name and no running game should produce PreparedGameText.